Taps on the fish are sometimes ignored. The click check runs inside the physics step, so whether a tap registers depends on whether a physics step happens to fall on the frame the button went down. Every tap should be noticed exactly once. A tap made while the level is paused should not take effect afterwards.

Today FixedUpdate calls Input.GetMouseButtonDown(0) directly. That call is true only during the rendered frame in which the press happens. FixedUpdate runs on its own timestep, so it can run zero times in a frame, or more than once. When it runs zero times in the press frame, the tap is lost. When it runs twice, both passes can see the same press. To fix this, I read the input in Update, which runs every frame, and store it in a private isClick flag. FixedUpdate then consumes the flag and clears it before casting the ray from Input.mousePosition. I prefer this to moving the whole raycast into Update, because the velocity assignment and the hit handling stay in the physics step with the rigidbody.

There is one edge case. While LevelController.instance.isPause is true, FixedUpdate returns early. A stored tap would then fire as soon as the game resumes, so I clear the flag on that path too. A test should check that a press in a frame with no physics step still produces one ray, that one press handles one hit, and that a press made during pause is dropped.